Every test class that runs against the started program repeats the same constructor. Each one stores the shared fixture, clears the recorded messages and sets the message answer to OK. I want that setup written once, so the classes can't drift apart and every new test class starts from the same clean message state.

MeterTests, StartTests and CloudTests are all in the "App" collection. Each takes an AppFixture in its constructor, keeps it in a private _app field, and then resets the recording message box by calling _app.Messages.Clear() and setting Answer to MessageResult.OK. The copies are identical. If a later test class forgets the reset, it inherits whatever messages and answer the previous test left behind. I'm moving this into an abstract base class next to AppCollection, with a protected _app field and a constructor that does the reset. I prefer a base class over a helper method each constructor calls, because a helper can be forgotten and a base constructor can't be skipped.

The field keeps the name _app and becomes protected, so existing test bodies that use _app compile unchanged. MeterTests then just passes app to base(app). Its Module helper and GkRecords are not touched. The [Collection("App")] attribute stays on each derived class, since the collection membership has to be declared there. Any other test classes with the same constructor probably need the same treatment, and that still needs a look. No new test is needed. The existing tests that check recorded messages already show that each test starts clean.